The scripted login paths no longer match the game's start screen. The guest login and continue buttons now sit behind an initial start button, in new parent objects, so the clicks in ServerProcess.ToHome and GameRun.LogBackIn (and the login tests) fail to find their targets. Test runs can't reach the home menu or log back in until the scripts follow the new screen layout.

Today ToHome clicks UIRoot/Start_Panel/m_GuestLoginBtn directly. LogBackIn clicks UIRoot/Start_Panel/m_StartContinue/m_ContinueBtn. On the current start panel a first m_StartUpBtn has to be pressed before either option appears. The guest button now lives under m_FirstLoginScreen, and the continue button under m_StartContinue/m_ContinueObj. So I prepend a click on m_StartUpBtn to both scripts and point the second click at the new paths. The server-list, nickname and wait steps stay the same. LoginTests has its own copy of the guest steps in GuestToNickname and needs the same edit.

The harder edge case is timing. Right after m_StartUpBtn is clicked, the revealed button may exist while a script on it or above it has not run Start yet, and Start is where its click handler gets attached. Program.Find currently returns as soon as GameObject.Find succeeds. I make it keep running frames, still capped at 300, while EngineLoop.Starting reports the object as not yet started. I prefer this to adding a fixed wait to the scripts. A test should show that ToHome and LogBackIn both reach their expected screens.